Some event handlers on this page are attached again every time their setup code runs. After revisiting the page or opening the options and about popup several times, a single search-list selection, window activation or popup close runs its handler several times. Each event should run its handler exactly once, however often the setup repeats.

Today the setup code does `searchList.SelectionChanged += searchList_SelectionChanged` and `Window.Current.Activated += windowActivated` with no matching removal. The `aboutPopup.Closed` handler is an inline lambda that makes `AEDAdVerticalBannerGrid` visible again. When this code runs more than once (probably on layout changes or repeated options visits), the subscriptions pile up and each handler fires once per subscription. The fix is to unsubscribe right before subscribing. Unsubscribing a handler that is not attached does nothing, so the first run is unaffected.

The lambda cannot be removed this way, because each run builds a new delegate. So I switch `Closed` to the named `Timer_Tick`, with a comment saying it shows the ad banner again. I still need to check that its signature fits `Closed` and that it does nothing else unwanted here. A test should repeat the setup several times, then check that one selection, one activation and one popup close each run their handler once, and that the banner reappears after the popup closes.